Two problems when a platform drives the indicators. Asking for an unknown indicator name still hands back a positive id that holds no indicator; it should return -1 instead. And when history is re-sent from bar 1, the recreated indicator loses user settings such as Period, so its values come out wrong.

In CreateIndicator, whatever NewIndicator returns goes straight into IndicatorList under a fresh IndicatorId. For an unknown type the failure is probably only logged and the result is null. So the caller gets a positive id, and only later calls like Bar refuse it with -1. I will check for null right after NewIndicator and return -1 before the id counter moves or the list is locked. The existing test that expects a positive id with refused bars must become one that expects -1 from CreateIndicator.

The property loop further down marks a property for copying only when it carries DisplayNameAttribute. Settings like SUM's Period probably carry only a Category, so the copy that re-sent history creates drops them. I will also accept CategoryAttribute, but only when pi.CanWrite. Read-only categorised properties cannot be set and should stay out. A test should feed SUM with Period 3, re-feed from bar 1, and check that Value is still 36. It should also check that SetPropertyDouble and SetPropertyBool really reach the stored indicator.